The wizard step types are being renamed across the mobile work order app so that each name matches the dialog it opens. The control factory that turns a step type into its user control still uses the old names for the report, questionnaire, on-hold, find-keep, revisit, unplanned stock and cancel-reason steps. Until it follows the new names, the project won't build against the renamed step types. If a step goes unmapped, the wizard silently shows a blank step. Every renamed step must still open the same dialog as before.

The factory is a switch on `WizardStepType` that returns a fresh dialog control for each case. Anything unmatched falls through to an empty `UserControl`, so the wizard shows a blank page rather than throwing. That fallback is the real risk here. If a case label keeps a name that still exists in the enum but is no longer the one callers use, the compiler won't complain, and the user just gets an empty step.

So I rename only the case labels and keep every control the same. `ReportInStep` still gives `ReportInDialogItem`, and `HoldSuspendReject` still gives `OnHoldDialogItem`. The odd spellings `UnplannedOutgoingStockForReciever` and `UnplannedIncomingStockFormReciever` stay exactly as the enum declares them.

I also need to check the callers that request controls by type. The transition service asks for `HoldSuspendReject` and casts the result's DataContext to `OnHoldDialogItemViewModel`. It also asks for `CancelTaskStep`. The controller that builds survey steps asks for `InStepQuestionnaire`. The stock utility asks for the two unplanned stock types. The comment in the factory warns that the WizardController casts the questionnaire control's DataContext, so that mapping must keep returning `QuestionnaireUserControl`. The service's new shared branch for the report, signature and find-keep steps probably also depends on this factory through `CreateNavigationOption`, which I should confirm. Any remaining reference to a removed name elsewhere in the solution still needs a search.

A test should pin the mapping case by case. Each renamed type should return its expected control type: `InStepQuestionnaire` gives `QuestionnaireUserControl`, `HoldSuspendReject` gives `OnHoldDialogItem`, `CancelTaskStep` gives `CancelTaskStepReasonDialogItem`, and so on. It should also assert that none of the step types the services request falls back to a bare `UserControl`.